The surface areas printed for the round solids are wrong. The shape whose area is defined as a multiple of Kreis, probably a sphere, reports only twice the disc area. Zylinder counts just one end disc. Both should report their full surface.

Today the class just before Zylinder overrides FlaecheBerechnen as 2 * base.FlaecheBerechnen(), which is half of the 4πr² surface. Zylinder returns base.FlaecheBerechnen() plus 2 * X * Y * π. That is the lateral area plus a single disc, so Zylinder(1, 3) comes to 7π when its closed surface is 8π. The cause in both classes is a wrong count of how many Kreis areas make up the surface.

I'm keeping the reuse of base.FlaecheBerechnen() and changing only the multipliers: 4 for the first class and 2 for Zylinder's end discs. I'm not writing out πr² again, so Kreis stays the single place where the disc area is defined. The doc comments need to describe the new meaning as well. The test that checks the six areas printed by Main has to expect 4π and 8π where it now expects 2π and 7π. Its first four values (6, 4, 64, π) stay the same.